When a watched document is saved, the background upload to the database can crash or interfere with itself. Editors often write a file several times in quick succession, so several update threads run at once. They race each other, and opening the file can throw an IOException while the editor still holds it. A failed database connection also escapes the error handling. Uploads should happen one at a time. A file that can't be read should give the user a clear "could not be saved" message instead of taking the app down.

The FileSystemWatcher's OnChanged handler fires a new thread for each change. The thread routine builds a SqlConnection and command, checks that the document exists under the ApplicationData mirevik\Documents folder, and opens a FileStream with FileShare.ReadWrite. It reads the bytes through a BinaryReader and runs the update. The FileStream constructor has no guard around it. If the editor still has an exclusive handle, the IOException goes unhandled on a worker thread, which probably kills the process. Also, conn.Open() sits outside the try that catches SqlException, so a connection failure escapes the same way.

I'll serialize the whole thread body with a static lock object. Debouncing events in OnChanged is an alternative, but a lock is simpler and also stops two uploads of the same document from overlapping. A static lock serializes across all instances, which is acceptable for a low-volume save path. I'll wrap only the FileStream construction in a try/catch for IOException. On failure it shows an Interaction.MsgBox saying the document could not be saved, with the exception message, and returns. Returning inside the lock releases it correctly. I'll also move conn.Open() inside the existing try so its SqlException is handled. The else branch for a missing file stays as is, apart from the extra closing brace.

The lock does not retry, so a locked file is simply reported, not saved later. A test should fire overlapping changes and check that updates run one at a time. It should hold the file open exclusively and expect the message, not a crash. It should also point the connection string at an unreachable server and check that the SqlException is caught.